The function-based shading class (ShadingType 1) and its sibling shading and function classes reach their underlying PDF dictionaries through a member called `SplitQueue`. That name says nothing about what it holds, so the code that reads and writes ShadingType, Function, Domain and Matrix is hard to follow and easy to get wrong. The wanted outcome is that the shading and function classes refer to their dictionaries by names that say what they are. Behaviour of every property must stay exactly as it is today.

Today the type 1 shading class writes ShadingType 1 in its constructor and keeps Domain and Matrix as arrays, all through `this.SplitQueue`. The Function setter stores `this.function.SplitQueue` into the shading's Function entry by reference, so later edits to the function object show up in the shading. The same unclear name is used on the function side. Elsewhere, one shading class already writes into `ShadingDictionary`, and other code uses `m_cosDictionary` or oddly named counts such as `ShowDatabase` and `ConnectAddin`. The dictionaries themselves are fine. The problem is only that they are reached under misleading names.

I plan to use `ShadingDictionary` for the shading's own dictionary and `CosDictionary` for a function's dictionary. `ShadingDictionary` is probably already defined where that other shading class uses it, so I will check that it points to the same object that `SplitQueue` did here. I do not want a wrapper or a copy of the dictionary. The Function entry has to stay a shared reference to the function's dictionary, or edits made after assignment would stop reaching the shading. The function classes get the same treatment. The stitching and PostScript functions move to `CosDictionary`, and the input and output counts become `InputCount` and `OutputCount`. The radial shading class with Coords and any remaining callers of the old names need the same rename, or the build breaks.

This is a pure rename, so none of the logic changes. The Domain setter still caps `value[3]` at 1, and assigning null still clears the entry. The Matrix setter still throws unless the array has exactly 6 elements, and null still clears it. Tests should check that ShadingType is 1 after construction, that Domain and Matrix round-trip and clear on null, that a Matrix whose length is not 6 throws, and that changing a function after assigning it is visible in the shading's Function entry.